The generated projection for GazeDeviceWatcherAddedPreviewEventArgs is incomplete. A native instance cannot be wrapped from an object reference when it arrives through marshaling. Its ThisPtr reads an _inner reference that the class needs to hold. It defines == with no matching !=, which C# rejects. Its unqualified System.IntPtr can resolve wrongly inside the Windows.* namespaces. The class should compile, wrap native objects from an object reference, compare by native pointer through both == and !=, and behave like the other gaze preview classes, such as GazeDevicePreview and GazeInputSourcePreview, that are being completed in the same way.

Right now ThisPtr returns _inner.ThisPtr when _inner is set and otherwise falls back to the IWinRTObject native object. The == operator compares those pointers, mapping a null operand to IntPtr.Zero. The class is missing several pieces. As far as I can tell, _inner has no declaration here. There is no constructor that takes an IObjectReference, so marshaling has no way to build a wrapper. Also, C# requires != whenever == is user-defined. All of these are compile or usability gaps rather than logic bugs.

I'll declare _inner as an IObjectReference that starts as null, so the fallback branch of ThisPtr stays meaningful for objects reached through IWinRTObject. I'll add an internal constructor. It narrows objRef to the IID of IGazeDeviceWatcherAddedPreviewEventArgs, obtained through GuidGenerator.GetIID on the helper type, and stores the result in _inner. The constructor also sets up a Lazy of the default interface backed by CreateDefaultInterface, so the interface view is only built on first use. CreateDefaultInterface still needs a look to confirm it exists with a compatible signature. The class is sealed, so IsOverridableInterface can simply return false. I'll define != as the negation of == instead of comparing pointers a second time, so the two operators can't drift apart. I'll also qualify every IntPtr as global::System.IntPtr, because a bare System inside the Windows namespaces could bind to some nested System namespace. The same shape goes into the sibling gaze preview classes.

Tests should cover a few cases. Two wrappers over the same native object compare equal under == and unequal under !=. Null compared with null is equal, and null compared with a live wrapper is not. Constructing from an object reference that doesn't support the default IID should fail at construction, not later. The default interface should be created lazily, only when it is first used.